The VTIPXIe.exe server that this service manages does not stop reliably when the machine goes to sleep. Only the query-to-suspend notification stops it, so a plain suspend leaves it running. Several other problems cause failures around stop and restart. Stopping a server that never started still goes through the stop path. After a kill, a quick restart can find the port still in use. A PXIeServerSettings.ini with no port setting makes start-up fail instead of falling back to port 80. The server should stop on any suspend, restart cleanly on resume, and tolerate a settings file that has no port.

The power event handler calls stopServer only for PowerBroadcastStatus.QuerySuspend. Windows probably does not always send that query before sleeping, so a plain Suspend leaves VTIPXIe.exe running and the resume path then starts it again. I will send Suspend to the same case as QuerySuspend. The effect is that stopServer can run twice in a row, and a resume can also follow a start that failed.

That is why stopServer needs to know whether there is anything to stop. At present it always goes into the debug-stdout or Kill branch on appPy, even when the process was never started or has already been stopped. I will add a serverStarted flag. It becomes true right after appPy.Start() succeeds and false only after stopServer finishes its work, and stopServer returns at once when the flag is false. I prefer this to checking appPy.HasExited, because that check throws on a Process that was never started. The flag also covers the case the comment describes: a server that failed to start is left alone.

Kill does not wait for the process to exit, so a restart straight after a resume can try to bind the port while the old process still holds it. I will add appPy.WaitForExit() after Kill in the non-debug branch. I am not touching the debug branch, which stops the server over stdout. Whether that branch also waits still needs a look.

Start-up reads the port through Int32.Parse(parsedFile["Configuration"]["port"]) with no guard. I will parse it only when the Configuration section exists and contains a port key; otherwise the default of 80 stays, and I will update the comment about port 80 to match. A port value that is present but not a number will still throw, which I am leaving as it is. The existing power test should send Suspend rather than QuerySuspend and check that the listener goes down and comes back after ResumeSuspend. A further test could send two suspends in a row and then a resume, to check that the second stop is harmless.